On the test-menu page, the Retour button breaks once the page has loaded with its history purged. Navigation has nowhere to go back to, so the user can be stuck. Retour should instead bring the user to a fresh ECU selection screen. Also, toggling the test filter before the test lists finish loading shows an empty or half-filled list. The filter should only take effect on complete lists.

When `_purge_historique` is set, the page loads and empties the back stack by calling `RemoveBackEntry` until it returns null. The Retour handler then calls `NavigationService.GoBack()` unconditionally. With no back entry that call fails, and the user cannot leave the page. The fix I want is to keep `GoBack` for the normal case and, when it fails, navigate to a new `Selection_ECU(true)`, which is the natural place to restart. I could check `CanGoBack` first, but the sibling page with the same Retour pattern is getting the same try/catch treatment, so I'll keep the two consistent. I also need to correct the load comment so it no longer claims GoBack has nowhere to go.

The filter checkbox handlers copy `ma_liste_tests_filtree` or `ma_liste_tests_brute` into `ma_liste_tests` and call `Configure_Affichage`. The background worker is what fills those lists. If the user ticks the box while the worker runs, the copy is partial and the display shows whatever happened to be filled. The simplest guard is to return early when `worker.IsBusy`. The worker's completion then shows the filtered list, per the new comment, so the checkbox state and the display should agree once loading ends, though I should confirm that completion respects the box. A test should cover two cases: Retour after a purged load lands on Selection_ECU, and toggling the filter mid-load does not replace the list before the worker finishes.